When a task's format style is saved and loaded again, for example through the SQL Server store, its colours are lost. A task given a custom background colour comes back with an empty or default colour, and so do its foreground and effect colours. Style colours should survive XML serialization and come back exactly as set, so that saved projects keep their look.

The style wrapper exposes BackColor, ForeColor and ColorEffect as System.Drawing.Color properties backed by m_BackColor, m_ForeColor and m_ColorEffect, with setters going through Set. XmlSerializer cannot handle Color: it writes each one as an empty element, so the values are lost on the way out. I want the XML element names to stay BackColor, ForeColor and ColorEffect. So I mark the Color properties [XmlIgnore] and add string-typed companions that carry [XmlElement("BackColor")] and so on. Those go through XmlHelpers.SerializeColor and DeserializeColor, which I still need to check are present and round-trip alpha. A TypeConverter or IXmlSerializable on the whole class would be heavier. The companions are hidden with Browsable(false) so property grids still show only the real Color properties. Their setters go through the public Color setters, so Set and any change notification still run on load.

Because the item's FormatStyleTemplate property is currently [XmlIgnore], the template wrapper is probably never serialized at all. I drop XmlIgnore there and keep Browsable(false). A test should set a task's BackColor to an opaque ARGB value, save, read back and compare ToArgb for every task. Saving a project with no tasks also needs undefined min/max dates stored as NULL, and resource allocation dates likewise.